The hierarchy dump prints positions such as "-0" when a coordinate is zero or a tiny negative value that rounds to zero. The same layout can then print differently from run to run. Coordinates that round to zero should always print as plain "0".

This dump line formats each transform's position.x and position.y directly with "0.##" under the invariant culture. The format rounds to two decimals, but the sign is kept. So a value like -0.001, or a true negative zero, comes out as "-0". Small float noise from layout or physics can then flip the text between "0" and "-0". Any test that compares the printed output, or searches it for coordinates, becomes flaky.

My fix is to round each coordinate myself with MathF.Round(value, 2) before formatting, then add 0f. Rounding turns near-zero negatives into negative zero, and adding positive zero turns negative zero into +0. I could try a sectioned format string instead, but its zero handling is subtle and easy to misread, while explicit rounding is clear. Real negative values such as -3 still keep their sign. A test should check that a transform sitting at or just below zero prints "0", not "-0".